The scene built from code is not playable. There is no player, so the save's map, area, NPCs and map objects never load and nothing stands in the world. The map manager comes up without the prefabs it needs. The area-change screen wipe has nothing to draw with. The main panel appears without its authored widgets, such as the map button that should open the town map. The camera does not follow the map. After building, the scene should start where the save left off, with working transitions, a usable main panel and a camera that tracks the map.

Today `Build` runs `BuildCamera`, `BuildUIRoot`, `BuildWorld` and `BuildManagers`, in that order. The camera gets only `LightMaskCtrl`. `Panel_Main` is attached through the generic `Add<T>` helper, which gives the panel's script but none of the widgets the prefab authors. `BuildWorld` makes `MapManager` as a bare component on a new object, so whatever prefab references it holds are empty. `AreaTransition` is also added bare, with no renderer, material or textures for its wipe. Nothing creates a player, and the comment on `Build` describes no player.

I fix each piece where its data lives. For `Panel_Main` I want the map button and the rest of the layout, so I instantiate `UI/Panel_Main` from Resources with `NGUITools.AddChild` and keep the name "Panel_Main". The other panels stay on `Add<T>`. For the map I instantiate the `MapManager` prefab from Resources and return its component, so the prefab lists come from one asset and are not wired by hand. For the wipe I put a `MeshRenderer` on `tran.panel` with a material from the "Custom/AreaTransition" shader, and I load one texture per `TranTexType` value from "Transition/<name>". This depends on `AreaTransition` creating `panel` during `AddComponent`, probably in its Awake, and I still need to check that. The textures array has length 3 and is indexed by casting the enum value. If `TranTexType` ever has more members or non-sequential values, this will throw, so the enum needs a look. The camera also gets `MapCameraControl`.

The player goes last, in a new `BuildPlayer` that just adds `PlayerControl` to a "Player" object. Its Start loads the saved map, area, NPCs and map objects and places the player, so every manager made in `BuildManagers` has to exist first. Start runs after construction finishes, so that order holds. I also update the doc comments on `Build` and `BuildWorld` to list what they now create. In `PlayerControl`, `henchman` becomes a property with a private setter, set through `SetHenchman`, so scene code cannot assign it directly.

A test should build the scene and check several things. `MapManager.Instance` should come from the prefab, with its prefab fields filled. `Panel_Main` should exist under the UI root with its authored children. The wipe panel should have a renderer whose material uses the expected shader, and every texture slot should be non-null. The camera should carry both controls. After one frame, a `PlayerControl` should exist and stand where the save places it.